Scene names, tags and preference keys are typed as raw string literals in many scripts, including the Buttons class's scene loads. A typo or rename silently breaks navigation at runtime. Identifiers like these should come from one shared, compile-checked place.

Right now Buttons calls Navigation.Instance.LoadLevel with literal strings: "Language", "MoreGames", "Purchase" and "Stats". Similar literals appear elsewhere. Navigation loads "GamePlay". Several scripts use the "UIMenu" and cell-collider tags, and Tutorial uses the "isTutorialShown" PlayerPrefs key. A misspelling in any of these fails only when the scene or tag is looked up at runtime. The compiler never catches it. I want every call site to reference one CONSTANT class so the names are defined once.

In Buttons the behaviour must not change. Only the argument source changes, so each constant's value must match the current literal exactly. SCENE_STAT has to equal "Stats" even though its name is singular. That mapping probably needs a look against the build settings. A quick check should confirm that each button still loads the same scene as before. The other scripts get the same treatment for tags and keys. Stored preferences stay valid as long as the key strings are unchanged.